When a cached, unexpired config entry is found, the config is served from cache while a background thread re-reads it. That thread also writes the shared ConfigBody, so the caller can get the refreshed data, or data mid-update, instead of the cache it just looked up. The caller should get a consistent result.

When configItemList holds an entry for the key whose DisabledTime is still later than DateTime.Now, the code assigns that entry's CacheData to ConfigBody. It then starts a thread that runs act(). That thread re-reads the config and also writes ConfigBody. Execution falls through to whatever follows the if/else, and that code probably reads ConfigBody again. So the value the caller gets depends on timing against the background thread, not on what the cache lookup found.

I capture the cached ConfigEntity in a local, stale, before starting the thread. I still assign it to ConfigBody as before, then return stale.ConfigData right after threadOne.Start(). Locking around ConfigBody would also work, but it is heavier and would block readers on the refresh. I still need to check that the code after the if/else does nothing else this branch depends on. A test should show that the cache-hit path returns the pre-refresh ConfigData even when act() quickly changes ConfigBody.